The TextReply and TextTask message classes are hard to read and review. They are full of casts that do nothing, such as casts to object, to IMessage, to byte and to Func. Locals are named num, num1, hashCode and str1 to str4, which hide what they hold. Sizes and hashes are built through chains of throwaway variables. Please tidy both classes so that a reader can follow equality, hashing, size calculation and parsing at a glance. The wire format, equality, hash values and merge behaviour must stay exactly as they are today.

Both classes hand-roll the usual protobuf members: Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom and InternalMergeFrom. The logic is sound, but the noise buries it. ReferenceEquals and object.Equals get explicit object casts. ToDiagnosticString, WriteRawMessage, ReadRawMessage, WriteMessage, ReadMessage and ComputeMessageSize all receive this or TextMedia cast to IMessage, though both types already implement it. Tag literals are written as (byte) 8 and so on. The parser lambdas are wrapped in a Func cast. The null branch of the TextMedia clone is cast to TextMediaDto. TextReply's GetHashCode and CalculateSize switch partway through from num to a second variable, hashCode or num1, which makes the reader check that nothing is lost in the hand-off.

My plan is to keep every statement and every condition and change only names and casts. Each accumulator becomes a single variable: hash in GetHashCode and size in CalculateSize. In the parse loops, the tag variable becomes tag. Each string read from a wrapper codec is named after its field: message, name, text, voice and path. The one expression I rewrite is !(this.Message != other.Message), which becomes this.Message == other.Message. For strings the two forms are the same, so equality does not change. I am deliberately not regenerating the files from a .proto or restructuring them further. A behaviour-neutral edit is easy to review, and the merge rules that the comments describe must survive untouched. Those rules are that tasks append, and that an empty wrapper string only fills a null field.

Each dropped cast needs a check that overload resolution does not move. WriteRawTag with an int literal relies on the implicit constant conversion to byte. Since 8, 32, 58 and 72 all fit, the single-byte overload should still be chosen. The conditional expression for the TextMedia clone still types as TextMediaDto because one branch is TextMediaDto and the other is null. textTasks_.Add(other.textTasks_) is the case I most want to confirm. The argument is a RepeatedField of TextTask, not a TextTask, so it should bind to the same overload the IEnumerable cast forced. I still need to check the RepeatedField overloads in the referenced protobuf version to be sure.

The new local names also need a scope check. Every case in a switch shares one declaration space. In TextTask the names name, text, voice and path are distinct from one another. They differ in case from the Name, Text, Voice and Path properties, so they do not shadow them. In TextReply the only new local is message, beside the Message property. I also keep the null-versus-empty guards exactly as they are, such as this.message_ == null || message != "", because they carry the merge semantics.

No other file should need to change, since every member keeps its signature and visibility. I will still search the project for any code that relies on these members in some unusual way. Nothing should, given the edit is purely internal.

For tests, I want to pin down that behaviour really is unchanged. A populated TextReply holding several TextTasks, each with a nested TextMedia and a negative Id, should serialize to the same bytes before and after. The length from CalculateSize should equal the length WriteTo produces. Parsing the bytes back should give an object that Equals the original and has the same GetHashCode. Merge tests should confirm the current rules: task lists concatenate, a later empty Message or Name does not clear an existing value, and a repeated tag 58 merges into the existing TextMedia rather than replacing it.